A token that has no "nbf" claim, or has it set to zero, is reported as not yet valid by QuickJWT. Such a token should count as valid from any start time. A real future "nbf" must still be reported as not yet valid.

Today the constructor decodes the claims and only assigns Date_nbf when "nbf" is greater than zero. Otherwise Date_nbf keeps whatever default it was given. That default probably sits at or after the current time, because IsNotYetValid returns true for a token with no "nbf". It still needs a look at how the field is initialised and how IsNotYetValid compares it with now. One alternative is to change the field's initial value. I would rather set Date_nbf to DateTime.MinValue explicitly when the claim is missing, zero or negative, since the condition `nbf > 0` routes all of those the same way. That keeps the meaning "no start limit" at the parse site and leaves the shared default and the exp handling alone.

The comment about missing claims also needs updating, because exp and nbf now behave differently. The test should cover three cases. A token with "nbf" ten minutes ahead is not yet valid. A token without "nbf" is valid. The existing fresh and expiring-soon assertions should keep passing.